The town item list screen no longer builds. Several shared classes it relies on now expose their members under new names: the player and defense databases, the ring scroll view, the side panel, the server-communication indicator, the selectable item entry and the weapon parameters. The list still uses the old names. Please bring the item list in line with those APIs, keeping its behaviour unchanged. That covers tab scroll restoration, the possession count, the alerts for plant level and equipment, the guardian-crystal limit and the sell flow. The whole town UI needs to compile and behave as before.

The item list calls into shared code in many places. It reads the guardian-store limit through `ShareDefenseDB.instance` and player data through `SharePlayerDB.instance`. It checks `_selectedItem.selectError` against `LACK_PLANT_LV` and `CANT_EQUIP`. It saves and restores the ring scroll view's `verticalScrollPosition`, and sets that view's `itemSize` and `hackAnchor`. It writes the item count into `_side.sideDataInfo` against `maxItemFrameNum`. It toggles `GUI_ServerCommunicate.instance.isLock` around a sale, and reads `weaponParam.name` for the sell confirmation. Those members have been renamed in the classes they belong to, so each of these references now fails to compile.

The neighbouring screens are being moved onto the same names. The troops list already writes `storeInfo`, `MaxTroopsStoreNum`, `ScrollValue` and `TargetScale`. The shop lists use `SharePlayerDB.Instance`, `ShareDefenseDB.Instance`, `MaxItemStoreNum` and a `show` flag on the communication indicator. So the fix here is to follow that same mapping, not to add compatibility aliases on the shared classes. Aliases would keep two names alive for one thing, and other screens have already committed to the new ones.

The mapping for this file:
- `instance` becomes `Instance` on `ShareDefenseDB` and `SharePlayerDB`.
- `selectError` becomes `CannotReason`. The `Share.SELECT_ERROR` values stay as they are.
- `verticalScrollPosition` becomes `ScrollValue`, both where a tab's scroll is stored before switching and where `updatePosition` keeps the list in place after a sale.
- `itemSize` becomes `CoverSize`, `hackAnchor` becomes `TargetScale`, `sideDataInfo` becomes `storeInfo`, `maxItemFrameNum` becomes `MaxItemStoreNum`, and `weaponParam.name` becomes `Name`.

Not everything changes. `ShareItemDB.instance`, `ShareShop.instance`, `GUI_TownB_AlertWindowEx.instance` and `GUI_ServerCommunicate.instance` keep their lowercase accessor here, even though the jewel shop reaches the communication indicator through `Instance`. I still need to check that the lowercase accessor is still valid on that class.

The sell flow needs the most care. The old `isLock` flag, per the comment, locks server communication until `onSold` clears it. The replacement sets `show` to true before the sale request and to false at the start of `onSold`, as the jewel shop now does around its async calls. I am relying on `show` to carry the same blocking meaning, which I should confirm. The pairing must stay symmetric: `onSold` runs on both success and failure and hides both dialogs either way, so the indicator has to be turned off on every path. Otherwise input stays blocked after an error.

A few edge cases should keep working exactly as before:
- The scroll map still falls back to 0 through `TryGetValue` for a tab that was never visited.
- The gold cap check in the sell confirmation only reads player data, so only its accessor changes.
- The rarity test `2 <= (int)weaponParam.rareKind` is untouched.
- The guardian crystal name still comes from `GetGuardianInfoByNo(crystalParam.guardianId)`.

One comment still mentions "manual hackAnchor placement". It is harmless, but now stale.

Verification starts with the town UI compiling as a whole. After that, a test should confirm four things:
- Switching tabs and coming back restores each tab's scroll position.
- The possession count shows the item frame total against the player's item capacity.
- Selecting a crystal that needs a higher plant level, or equipment that cannot be equipped, raises the matching alert.
- A sale, whether it succeeds or fails, shows and then hides the communication indicator and keeps the list at its scroll position.